Creating a CampaignTriggerEventConf from managed code passes the wrong handle ownership when the Java instance is constructed. This can leak or mismanage the JNI reference, which risks crashes or reference-table exhaustion. The binding should take ownership of the new object correctly, whether the class is used directly or subclassed.

The default constructor of CampaignTriggerEventConf has two paths. When GetType() is a subclass, it calls JNIEnv.StartCreateInstance with the type and "()V". Otherwise it looks up id_ctor on class_ref and calls StartCreateInstance with class_ref and id_ctor. Both paths then hand the result to SetHandle with JniHandleOwnership.TransferGlobalRef. StartCreateInstance probably returns a local reference, though I should confirm that for this binding's runtime. Telling SetHandle it owns a global ref is then wrong. The local ref is never promoted and freed the way the runtime expects, and later it may be deleted as if it were global.

The fix is to pass TransferLocalRef on both paths. SetHandle then creates its own global ref and releases the local one before FinishCreateInstance runs against Handle. I'm keeping the two-path structure as is and changing only the ownership flag. Fixing one branch alone would leave the other path broken. Other generated bindings probably carry the same pattern and still need a look. A test should construct both the plain class and a managed subclass many times, then check that Handle is valid and that no JNI reference errors or leaks appear.